A single-shot music track fires its "complete" event whenever it is stopped, even if it was stopped early by other code. It also gets cut off while a stinger is still playing. "complete" should fire only when the track truly plays to its end. The event should stay silent on a manual stop.

Right now Update checks for a single-shot track whose Track is no longer playing while _isPlaying is still true, and calls Stop(). Stop() then dispatches "complete" for any single-shot track, whatever the reason for stopping. So an outside Stop() call, for example a scene change or a switch to another track, also reports completion, and listeners get a false signal. The check also ignores isPlayingStinger, so a single-shot track can be treated as over while its stinger is still sounding.

I'll track the natural end with a private flag. Play() resets it, and Update sets it just before it calls Stop(). Stop() then dispatches "complete" only when IsSingleShot is true and the flag is set. This keeps Stop() as the one shutdown path and leaves its signature alone, rather than adding a parameter or a second stop method. I'll also make the end-of-track check wait on !isPlayingStinger. Tests should pin down three things. A manual Stop() on a single-shot track fires nothing. A natural end fires "complete" once. A running stinger holds off both Stop() and the event.